The page parser misbehaves on ordinary markup. It should unwrap a top-level tag however many attributes it has. A self-closing tag should go together with the text before it. An attribute with no value must not leave it spinning forever. A tag cut off mid-way must not count as an element. A page file it loads should not stay open. Storing a booked lesson should also work with or without a booking rule, and deleting it should report the one removed row. Booking pages depend on all of this.

The fixes themselves go into the page parser and the database class. Here I am adding regression tests that pin the wanted behaviour. For the parser I want one test covering every tag shape I know causes trouble. First is a ul with both class and id, where removeTopLevelTag should return "ul" and leave exactly the inner li markup. Second is "text <br />rest", which should leave only "rest" after one removal. Third is a list holding a valueless attribute (class=) and a trailing truncated li. topLevelToArray should count exactly one element there.

The valueless-attribute case probably loops forever in the current scanner. I do not want a hang to freeze the whole test run, so I run that call in a Task and assert that Wait(5000) returns true before reading Result. Checking that the file is closed is simplest by loading a page with load and then writing to the same path again. If the handle were still held, that second WriteAllText should probably throw. I use a fresh data directory from Ui.NewDataDir so nothing clashes with other tests.

For the database I open and initialise a new quickbooker.db, also in a fresh directory. I register one lesson for TEACHER at slotA without a rule and one at slotB with rule 3. Each should return 1, and deleting the slotA lesson should also return 1. Finally I close the database so the file is released. These tests sit alongside others being added for the checker restart and the stacked sub-browsers. Those others change in their own files.